Adding an Internet Gateway that fails currently gives no sign of failure. The exception is swallowed, and the progress spinner probably stays up, so the user is left waiting with no explanation. When the add fails, the spinner should go away and the user should see a clear error message that they can dismiss.

Right now the catch block around adding the gateway is empty, so any exception just disappears. In the failure path nothing calls HideProgressSpinner, and I expect the spinner shown earlier in this flow stays on screen. The user gets no feedback that the operation failed. The cause is simply that the catch block does nothing.

I'll hide the spinner first, then show a DialogVm whose content is an AlertVm saying "The Internet Gateway could not be added". It will use the header "Error on Internet Gateway", show only an Ok button, and have the addon and cancel buttons hidden. I'll follow the same dialog pattern the view model uses elsewhere, with ShowDialog and HideDialog, rather than inventing a new error mechanism. Both Ok and Cancel call HideDialog on the dialog itself. Because the lambdas need to refer to the dialog, I'll declare the variable as null first and assign it afterwards. I'm keeping catch (Exception) broad and not surfacing the exception text to the user.

A test should force the add to throw, then check that the spinner is hidden and that a dialog with this message is shown and closes on Ok.